Stopping the background guard can kill the wrong process. When another instance of the program is running, for example a scheduled scan, the stop operation may kill that instance and leave the actual guard running. Stopping should end only the instance started with -backgroundGuard and leave every other instance alone. A test should cover this, because a scheduled scan being killed is a silent loss.

StopBackgroundGuardProcess currently takes the first process with our name whose Id differs from the current one and kills it. Its own summary admits that this may not be the guard. IsBackgroundGuardProcessRunning already tells the guard apart by reading each process's command line through WMI and looking for -backgroundGuard. So I will move that check into a shared helper, IsBackgroundGuard(Process), and use it in the stop path's FirstOrDefault filter, next to the Id check. I prefer this to ordering processes by start time or some similar guess, because the command line is the only real mark of the guard. The return contract stays null when no other instance exists. It is now true when the guard is killed or when only non-guard instances are found, and false on error. The doc comment needs updating to say this.

The existing reflection test, which proves the guard is found, gets extended so it also proves stopping. It already starts a shell under our process name as the other instance and a second one with the guard argument. I will add a Call helper so the same reflection code can invoke both private static methods. After the check that the guard is running, the test should assert that the stop returns true, that the guard exits within a timeout, and that the other instance has not exited. The cleanup must then kill the guard only if it has not already exited.